When no renderer class or assembly is configured, the fallback path to the default implementation DLL is built from the current working directory. If the host process starts from a different folder, the renderer assembly is not found. It should be found next to the diagnostics library.

Right now, when either m_RenderClassName or m_RenderClassAssembly is empty, the code falls back to DefaultPlugInRenderer. It sets the assembly path with Path.GetFullPath on the bare file name. The existing comment already says this resolves against the current working directory, not the executing assembly's location. That only works when the process happens to be started from the install folder. Services, test runners and hosts launched through shortcuts often have a different working directory, so loading the implementation DLL fails there. The fix is to take the directory of Assembly.GetExecutingAssembly().Location and combine it with the DLL name.

This ties the lookup to where the diagnostics assembly actually lives, which is where the implementation DLL probably ships. Location could be empty if the assembly is loaded from a byte array, and then GetDirectoryName returns null or empty. I'll accept that limitation for now. I'll rewrite the comment to match the new behaviour. A test should start from a different working directory and check that the resolved path points into the assembly's own folder.